The country selector components expose a parameter named `isSelected`. It reads like a boolean flag, but it actually carries the parent's initially chosen country. Parents set it by name, so it should be renamed to `SelectedCountry`. That makes the intent clear to callers and matches the PascalCase naming of the other parameters.

In `CountryDailCodeSelector`, the `[Parameter]` property `isSelected` holds a `CountryDto`. It is only the parent's seed value. After a successful fetch it is copied into `selected`, and `selected` is what the autocomplete binds to and what `Changed` and `ClearLocation` modify. The name suggests a bool and breaks the PascalCase convention that `ResetCountry` follows. I'm renaming it to `SelectedCountry` and leaving its type and behaviour alone. The copy still happens only on success, so a failed load leaves the input empty. I also need to update the doc comment that explains the seed/selected split.

A sibling component in `Pages.Components` has the same parameter and the same copy into `selected`, so I'll rename it there too to keep the two consistent. The state edit page assigns `stateCountry.isSelected` directly, so that reference must change as well. Any `.razor` markup that passes `isSelected=` probably needs a search, because Blazor reports unknown parameters only at runtime. A test should render the selector with `SelectedCountry` set and check that `selected` takes it after a successful load and stays empty after a failed one.